The PvP test currently has the opponent send only a "game end, I lost" message, and then it checks that this player wins and reaches the Result scene. Nothing checks that a summon made by the opponent during the match appears on this player's screen. That path gets no coverage, even though it is the main thing players see of the other side. The test should have the opponent summon a unit first and wait until this client shows that summon under the unit's display name. After that, the game should end as it does today.

Right now the test builds one game-bytes message inline. It makes a PvpHeader.PvpSend with a byte list, a current byte and a cipher counter, and encrypts the frame header as 5 digits of PlayManager.Instance.TimerFrame. Then it encrypts the pair 2 digits of 1 and 1 digit of 0, which the comment calls "game end, I lost". It closes the last byte and sends the result as a type-1 message from bob. The only thing this client is tested on is reacting to the opponent's loss.

I want bob to send two messages: a summon, then the loss. Copying the encrypt sequence twice would be noisy, so I'll move it into a static helper. The helper takes the client and a flat list of digit-count and value pairs. It always writes the frame header first, then encrypts each pair and closes and sends the bytes. The loop runs while i + 1 < values.Length, so an odd trailing value is quietly dropped and never read out of range. For the summon I follow the protocol order I understand: a 2-digit action code of 11, then the fields for a grade-2 unit with character id 10 going into slot 1 at cell 1, 1. The exact field meanings need checking against the PvP receive code before I rely on them. The loss message becomes the pair 2, 1 then 1, 0, which is the same content as before.

Between the two sends, the test must wait until a DisplayPvpSummonItem exists whose nameLabel.Text equals GameManager.Instance.GetCharacName(10). That shows the summon was decoded and rendered, not just received. Then it waits for IsGameEnd and a gameOverObj, and still asserts that the object's name starts with "GameClearObj" and that the scene becomes "Result".

The headless test setup has to know about the new display. Its list of prefabs registered through ShownParts, which holds DisplayQuestItem, DisplayNoticeItem and DisplaySkillMonItem, needs DisplayPvpSummonItem added. Without that, the prefab probably can't be instantiated and the wait would hang. Each send reads TimerFrame at the moment it is called, so the two messages carry the current frame rather than a stale one.